When a user picks Load with no saved statuses, the status chooser should list nothing. The test host's chooser may show a blank row instead. That makes the host behave unlike the real dialog and leaves the empty case untested.

The test host builds the status chooser with entryPrefab as a child of entryContainer and leaves it active. Anything that lists the container's rows, probably TestHost.Entries, then sees the template as an entry even when no status exists. The existing load test always writes statuses before starting, so it never reaches this case. I want to fix the setup rather than filter the template out in the helper. Deactivating the prefab where the host builds it matches how a template normally sits in a scene. One thing still needs a look: whether the chooser activates the clones it instantiates. If it does not, real rows would vanish too. The later newest-first part of the same test would expose that.

For the test, I start with no statuses and press Load. I dismiss the save prompt and wait until StatusChooserDialog is active. Then I assert that the entry list is empty and cancel. After that I write the statuses and run the original flow, so the empty case and the populated case are both covered.